Saving a mask file and opening it again goes wrong when a table name contains an apostrophe, such as dbo.[Joe's]. Loading the file should match that table's saved masks to the same table in the newly loaded database, just as it does for ordinary names. Picking that table in the tables tree should list its columns in the grid. Today such names are probably treated as broken filter text rather than as plain names. Any real schema can use these names, and they should not stop a mask file from being reused.

When a mask file is opened, the form reads it into a DataSet. For each saved row it checks the loaded TablesColumnsMasks table with DataTable.Select, using a filter built by joining "TableName='" to the raw name and a closing quote. With a name like dbo.Joe's, the apostrophe ends the string literal early. The filter then fails to parse, so opening the file probably throws instead of restoring or reporting the row. Selecting a table in the tree most likely filters the grid's DefaultView by a TableName expression built the same way. I still need to check that handler and make it behave the same.

DataTable.Select and RowFilter take no parameters, so the expression syntax is all I have. I could drop filters and compare rows in LINQ, but that would rewrite several working lookups. Doubling each apostrophe inside the literal is the escape the expression language expects. It is a one-call change at each spot where a name goes into a filter, and the existing "table missing" versus "column missing" reporting stays as it is. I will also add a short note to the comment above the matching loop. The drill-down lookup that adds the column name probably has the same weakness for columns with apostrophes. That one needs a look too, though my test only covers the table case.

The test's Builder helper SetMask builds its own Select filter from the table name. It has to double apostrophes in the table name as well, or the test would fail inside the helper before reaching the code under test.

For the test, I'll extend the existing save-then-reopen case rather than add a new one. The first database also creates dbo.[Joe's] with a Note column, and that column gets "Scrub: Empty String". The second database also creates dbo.[Joe's], so the table and its column match on reload. After opening, I'll assert that the row for dbo.Joe's still carries "Scrub: Empty String". I'll query for it with a properly doubled literal myself.

Then I'll find the TreeTables TreeView. I'll set its SelectedNode to the child of the "Main" node whose text is dbo.Joe's, and assert that the Masks DefaultView holds exactly one row, Note. That pins down both the load path and the tree-selection filter. It needs a System.Windows.Forms import in the test file for TreeView and TreeNode. I'll also check that setting SelectedNode in code fires the after-select handler without the form being shown.